The "Move Up" and "Move Down" buttons beside the module list are shorter than the other buttons in the dialog. They look cramped and out of place, and their text may be clipped. They should be the same standard height as the dialog's other buttons so the layout looks consistent and the labels show in full.

In the designer code, moduleMoveUpButton sits at (416, 120) and moduleMoveDownButton at (416, 144). Both are 75 by 20. The standard WinForms button is 75 by 23, and the other buttons in this dialog are probably that size, so these two stand out and leave less room for the 8.25-point text. I only need to change the Size height from 20 to 23. The locations, tab order, text and click handlers stay as they are.

The edge case is overlap. Move Up now runs from 120 to 143 and Move Down starts at 144, so there is still a one-pixel gap and nothing collides. I'll confirm in the designer that no other control sits just below Move Down at 144 to 167, because the taller button would eat into that space. I could move the buttons further apart, but the existing spacing already fits the new height, so I'll leave the locations alone. There's no logic to unit-test here. A quick visual check of the dialog at normal and higher DPI is enough to confirm the labels aren't clipped and the buttons line up with their neighbours.